When a scanned item's description contains the word "Description" (for example "Shelf Description"), saving treats that record line as the CSV header. The record is lost or never appears in the list. Records must survive whatever their description says; only the real header should be treated as one.

The rewrite routine copies the CSV through a temp file and replaces any line where s.Contains("Description") is true with the header. The reader skips any line that StartsWith("Description"). So a record whose description merely contains that word is overwritten by a second header when the file is rewritten. A description that begins with it is silently skipped on load. The cause is that both checks match a single word instead of the header itself. I'll match on the header's opening, "Description, Date, Time, Barcode", in both places. That is specific enough that a free-text description is very unlikely to collide with it, and it is simpler than tracking the header by line position. I should probably confirm the header string in the code begins exactly that way, including the spaces after the commas.

The existing save test should set txtDesc to "Shelf Description" before clicking btnSave. It should then assert that the first list item's text is that description. This pins down that the record survives the rewrite and is shown, probably after the list reloads from the CSV.